The Android media service misbehaves when it offers apps for opening media. The music intent is built with a category string used as its action, so it probably matches no music apps. The "Open Video App" chooser always leaves out the first matching app, and when no app matches at all it crashes while building the list. Every matching app should be listed and selectable, and the music intent should find real music players.

In OnInitialize, _musicIntent is built by passing "android.intent.category.APP_MUSIC" to the Intent constructor, which treats it as an action. That is a category, so the intent probably resolves to nothing useful. The correct form is ActionMain as the action with APP_MUSIC added as a category. In the video chooser, titles is sized launchables.Length - 1 and the loop starts at 1. Entry 0 never gets a title, and the callback maps the index back with i + 1. The existing comment even notes that with zero launchables the array length becomes -1, so creating the array throws.

I am dropping the offset everywhere rather than adding an empty-list guard on top of it. With titles sized launchables.Length, the loop running from 0, writes going to titles[i], and the callback reading launchables[i], titles map one-to-one to intents. An empty list then gives a zero-length array and no exception. Whether the presenter handles an empty titles array cleanly still needs a look. Entries that are not an Intent or have no resolve info keep a null title, which is how things already work for those slots. A test should check three things: with N matching packages, N titles come back in order; choosing index 0 starts the first intent; and zero packages does not throw.